The tablet sign-off queue handles lab results incorrectly. Its lab-specific rules are applied to EHR documents instead of lab rows. Documents get lab priority and lab-style file text. Real lab results always come back with unknown priority, so high or abnormal labs never reach the results list. Lab rows are also missing from the rejected list. Lab results should get their priority, their test-description file text and their place among abnormal results, and documents should be treated as plain documents again. This matters because providers use the tablet to find abnormal results.

Four places in the tablet engine key their lab behaviour on ItemType.Document. GetLabPriority returns LabPriority.Unknown for anything that is not Document. GetItemFile only applies its test-description formatting to Document. The abnormal filter over finalCollectionQueued keeps Document rows whose priority is neither Normal nor Unknown. The rejected-items filter lists Message, Task, Protocol and Document. Because of this, a LabResult row can never have a priority other than Unknown, so the abnormal filter never adds it, while documents are run through lab logic they do not belong in.

The fix is to test against ItemType.LabResult in all four places rather than adding extra conditions. The contract enum now gives the queue's other names as aliases. Message equals Document, Task equals Image, Protocol equals IcsImage, and Lab equals LabResult. In the rejected filter, Document is already covered by Message, so keeping it there only repeats that value. Replacing it with LabResult brings lab rows into the rejected list without dropping documents. The abnormal test still excludes Normal and Unknown, and LabPriority.Unknown is now an alias of NotDefined. I should check that the switch in GetLabPriority still maps the lab's priority strings as intended.

Other files also depend on which ItemType means "lab", such as the mobile engine and the data access layer, and they probably need the same check. A tablet test should cover three things. First, a lab with a high priority string gets a non-Normal LabPriority and appears in the abnormal results. Second, a document gets LabPriority.Unknown and its item file is not rewritten. Third, rejected documents still appear in the rejected list.